The connection setup for Azure DevOps wraps a freshly built basic credential in an explicit cast to VssCredentials. It works, but the cast adds noise to an already long line. The code should build the VssConnection the same way without the cast, with behaviour unchanged.

When both ADOOrgURL and ADOPersonalAccessToken are set, the code builds a VssConnection from the org URL. It passes a VssBasicCredential made from an empty user name and the decrypted token, and casts that credential to VssCredentials first. The compiler probably accepts the credential as it is, through the conversion the client library provides, which would make the cast redundant. If that holds, dropping the cast leaves the same connection and the same credentials. I still need to confirm that no other constructor overload becomes a closer match once the cast is gone. That check matters more than the change itself.

The TfsTeamProjectCollection setup in the companion utility class has the identical cast, so I am cleaning it up in the same pass to keep the two consistent. The surrounding empty-string guard and the catch stay as they are. Testing here is mostly a successful build. It should also confirm that a connection built from stored settings still authenticates as before.